Encryption of the India NACH output fails or uses the wrong keyring when the configured gpg path is not spelled exactly "\gpg.exe" in lowercase, for example "GPG.EXE" or a differently named executable. The GnuPG home directory should always be the folder holding the configured gpg program, whatever its case or name. Also, when the header has a non-blank group index, the detail records should be only that group's rows.

Today EncryptConfOutput and EncryptNormalOutput derive the GnuPG home directory by stripping "\gpg.exe" from GiroGPG with a case-sensitive Replace. If the path ends in "GPG.EXE", or the executable has another name, nothing is stripped. The full executable path then goes to --homedir, so gpg looks for a keyring in a directory that does not exist. The fix is to take the folder with System.IO.Path.GetDirectoryName(GiroGPG), which handles any case and any file name. I also drop the comment that warns about case sensitivity. The same Replace pattern appears in the other format classes' EncryptNormalOutput, and they need the same change for consistency. GetDirectoryName can return Nothing for a root path or a Nothing input. That probably isn't a realistic configuration, but it is worth keeping in mind.

The second problem is in the detail-building loop over lovHdr. When lsGroup_Index is blank, drdtl is set to every row of _PreviewTable. When it is not blank, nothing assigns drdtl at all, so it keeps whatever it held before, most likely the previous group's rows, or it was never set. A non-blank group should instead select rows whose GROUP_INDEX equals the trimmed value. I use a DataTable filter for that. A group index containing a single quote would break the filter expression, so the values that can occur still need a look.

Tests should cover these cases:
- A gpg path in uppercase, and one with a non-standard name, each giving the containing folder as the home directory.
- A preview table with two distinct group indexes, where each header's output contains only its own detail rows and totals.
- A blank group index, which still takes every row.